When the hero dies in a fresh game, the quest-failed screen does not reliably show the right button for that outcome. A death should show only the "dead" button, not the return button. Pressing it should close the screen and go back to the title, where Continue stays hidden because there is nothing to resume. The whole path should run without logged errors.

In the quest-failed screen, the setup picks a path and sets `_title` from it. On the quest-fail branch it also calls `RefreshPanel`. Nothing then decides which of the two action buttons is visible. Both start hidden, so the chosen path never reliably gets its one button, and the death case cannot be counted on to show `_btnDead` alone. I plan to call `RefreshButtons` once the path has been chosen, after that branching, so every path shows its single button. This is better than toggling buttons inside each branch, because one call covers all outcomes and keeps the rule in one place. I still need to check that `RefreshButtons` reads the same state the branches set.

I am pinning this down with an end-to-end test. It clears PlayerPrefs, starts a new game and names the hero. It then calls `FinishTurn` until the hero is dead, capped at 20 turns so a hero who survives cannot hang the test. It asserts the "你倒下了" title and that `_btnReturn` is inactive. Clicking `_btnDead` must remove `Ui_QuestFailed` and reach `Ui_Title` with `_btnContinue` inactive. The `Errors` list must be empty.